The staff authorisations page constructor builds its layout from two grids, and their names, `g2` and `g12`, say nothing about what they are. One is the main page grid. It holds the filters bar, the nav buttons, the search bar, and the loading indicator, list and empty message that all share one row. The other wraps that grid over the background image. Anyone reading or changing the layout has to trace the code to work out which is which. Please give both grids descriptive names. The page must look and behave exactly as it does now.

The constructor builds a local grid `g2` with four rows: three auto-height rows and one star row. It takes its colour from `DataManager.Options.PageBackground`. Into it go `g_Filters`, the `AuthorisationsNavButtons` at row 1 when `DataManager.MultiUser` is set, `g_Search` at row 2, and then `ai_Loading`, the list grid `g` and `lbl_NoStaffAuthorisationsMsg`, all stacked in row 3. If `PageBackgroundImageSource` is set, a second grid `g12` holds an `Image` with `AspectFill`. The code then adds `g2` on top of it, makes `g2` transparent, and sets `g12` as `Content`. Otherwise `g2` itself becomes `Content`.

Nothing here is broken. The trouble is readability. `g2` and `g12` look like numbered leftovers and tell the reader nothing. Other fields in this class already follow a prefix-plus-role pattern, such as `g_Filters`, `g_Search`, `ai_Loading` and `lbl_NoStaffAuthorisationsMsg`. I'll follow that pattern and rename `g2` to `g_Main` and `g12` to `g_Background`. Those names say what each grid does: one is the page's main layout, the other is the layer carrying the background image.

I thought about going further. The grid setup could move into a helper method, or the main grid could become a field like `g_Filters`. Either would change structure and widen the review for no clear gain. Both grids are only used inside the constructor, so they can stay locals. A pure rename keeps the change easy to check. The inner list grid `g` is also a poor name, but it sits in another region with its own setup. I'm leaving it alone so this change stays focused, though it may be worth a later pass.

Because these are locals, nothing outside the constructor can refer to them, so no other file needs to change. Inside the constructor I have to catch every use. That means the row definitions, each `Children.Add` call (including those with row and column arguments), the `BackgroundColor = Color.Transparent` assignment, the line that adds the main grid into the background grid, and both `Content` assignments. If I miss one, the build fails rather than doing the wrong thing, which is reassuring. I'll still check that the names don't clash with any field or local in the class. The background grid is declared inside the `if` block, so its scope stays the same.

Edge cases are about order and behaviour, and a rename shouldn't touch either. The three row-3 children must still be added in the same order, since later children draw over earlier ones and only visibility decides which shows. The main grid must still be added after the `Image` so it sits on top. The transparent background must still apply only in the image branch. The `AutomationId` on `g_Filters` is unaffected.

No new test is really needed. Any UI tests that find `ath_Stf_OpenFilters` should still pass. A quick manual check, with and without a background image set, should confirm the layout and stacking look the same. If there is a UI test for this page, it should confirm the filters bar can still be found by its automation id.